Every controllable machine hard-codes its own energy costs: 1 per second for moving, and 2 per second plus a "more than 2" threshold for shooting. Tuning the energy balance means hunting for these literals across every machine class. I want both costs defined once and shared, so all machines stay consistent and a single edit changes them all.

Right now ElectroTank drains energy by 1f * Time.deltaTime while driving. In Shot it checks energy > 2 and then subtracts 2f * Time.deltaTime on every call. Dragonfly, Guard, Racer and Arachnid repeat the same pattern, and Lounger repeats the move part. The literals are written in slightly different ways (1, 1f, 1.0f, 2, 2f, 2.0f), so finding them all by search is already awkward. I plan to add MOVE_COST and SHOT_COST as constants on the shared base, probably ControlableMachine, because every one of these classes derives from it. Then each literal becomes a reference to those constants. I still need to check where the constants are declared and that they keep the values 1 and 2. The shot threshold and the shot drain both use SHOT_COST, so they stay coupled.

I am not touching Arachnid's separate check that move energy is above 1. That is a shutdown floor, not the move cost, so it stays its own literal. The comments that quote "1 per second" and "2 per second" stay true only while the constant values are unchanged. I should decide whether to reword them to name the constants. A test should confirm that, with the default values, movement drains 1 unit per second and shooting drains 2. It should also confirm that Shot does nothing at exactly 2 energy, because the check is strictly greater than. Behaviour should be identical to what it is today.